The QR code server control still imports the old GALDALIA.EvbeVexGeneratorTrial.All namespace and calls checkProperty on its encoder. The encoder types it depends on now live under GALDALIA.NetWinBarcodeGeneratorTrial.All, and the validation step has a new name. As things stand, the control still uses the old namespace and the old method name. It should build and render as before. Its comments should also describe the current call accurately.

Right now AddAttributesToRender copies every property (data, tilde handling, encoding mode, ECI, resolution and the rest) onto mQrcode. The setters do no checking. It then calls mQrcode.checkProperty() to validate the full set, and only after that builds the image URL, because the query string is read from mQrcode's state. The encoder types now come from GALDALIA.NetWinBarcodeGeneratorTrial.All, and the validating method is probably exposed as ApplySettings. The linear barcode control currently calls barcode.sr() at the same point in its render sequence. So the using directive and that one call need updating. The control keeps its own namespace, GALDALIA.EvbeVexGeneratorTrial, so pages that reference it are unaffected.

I keep the call exactly where it sits: after every assignment and before the URL is built. Moving it would let the URL be built from settings that were never validated. Several comments name checkProperty: the one above the setters, the ECI setter note and the Resolution setter note about zero or negative values. I update them so they don't point at a method that no longer exists. I don't add range checks to the setters; validation stays deferred to render time. A test should render the control with default and with out-of-range ECI or resolution values. It should confirm that validation still runs before the src attribute is written, and that the query parameters match what was set.